Grabbing with the hand is unreliable. Pressing E sometimes does nothing. Calling TryCatch when nothing is in reach still flips the hand into the "catching" state, which leaves the buttons and animation wrong. Separately, the cat re-fires its animation triggers every frame even when its state hasn't changed. Catching should only happen when something is detected and the hand holds nothing. The cat should trigger animations only when its state actually changes.

Right now HandController checks Input.GetKeyDown(KeyCode.E) inside FixedUpdate. Key-down is a per-frame event, so presses that land on frames with no physics step get lost. That check belongs in Update. TryCatch also toggles isCatch blindly, and the old comment admits it flips even with nothing detected. I'll derive the state instead: catching is true only when catchingObj is null and ct.detectedObj is not null. Otherwise it goes to the free state. That makes a stray TryCatch with nothing detected harmless, instead of desyncing catchButton, freeButton and the "isCatch" animator bool. In Cat.Update, the switch that fires animator triggers runs every frame. Remembering the previous state and returning early when nothing changed stops the repeated triggers.

For tests, I'll drop the test that pinned the old flipping behaviour. I'll fold the stray-TryCatch case into the catch-and-free test: call TryCatch with nothing detected, then detect the food and press E. Then I'll run two frames and check that catchButton is active and the FixedJoint connects to rootBone. For the cat, one extra frame with the state unchanged should leave the Animator trigger count at 2.